The Descent scene, the daily-race calendar, builds several controls that do nothing when tapped. The back button under the header does not return to the ship. The "today" button on a past day does not jump back to today. The ad button that lets you race a past day does not start that race. The free-energy ad button does not play its ad. The scene also makes a second touch icon separate from the dialog's own, and it sets up menu music by hand instead of the way the other hub scenes do. Each of these buttons should do what its label says.

Right now DescentScene.Build makes the header, back button, TodayButton and TodayAdButton through HubPrefabs.Item. Those calls give MenuTweens and nothing handles the taps. So the back button, the today button and the ad-for-a-past-day button are dead. The free-energy ad button comes from HubPrefabs.AdButton with no action, so tapping it never reaches FreeEnergyButton.TryWatchAdForEnergy. The scene also calls HubPrefabs.TouchIcon(canvas) next to HubPrefabs.Dialog(canvas). Descent therefore drives a different touch icon from the one the dialog uses. The same duplication is being removed in the ship scene, which now takes dialog.touchIcon, as the garage scene does.

I can't simply swap these items for HubPrefabs.Button. They have to stay MenuTweens because descent.menuTweens and todayButtonTween/todayADButtonTween animate them. Instead I'll attach a tap handler to each tween's game object with HubPrefabs.Tap: GoToShip on menuTweens[1], BackToToday on the today button, GoToDate on the ad button. A short comment will say what the two past-day buttons are for. AdButton gets an extra argument, b => b.TryWatchAdForEnergy, so the handler binds to the component it creates. I should check the other AdButton callers, since that signature changes for them as well. MenuMusic goes through ExtrasPrefabs.MenuMusic() to match PlayerShipScene.

The index matters: menuTweens[1] is the BackButton only while the array stays in Header, BackButton order. A test should build the scene and check four things. Tapping the back button calls GoToShip. The today and ad buttons call BackToToday and GoToDate. The energy button calls TryWatchAdForEnergy. Descent.touchIcon is the same object as dialogUI.touchIcon, and only one touch icon exists in the scene.